When the program runs under Mono, which has no browser engine, importing mails breaks. Replying to a displayed mail or importing it fails because the code reads the body text from the browser control's document, and that document does not exist there. Reply and import should still work there, using the mail's plain-text part instead.

Two places in frmImportMail take the mail text from the rendered browser control. The reply handler builds the quoted text for antwordmail.txMail from body.Document.Body.InnerText. The import routine starts its body string from Me.body.Document.Body.InnerText and swaps in CurrentMail.GetPlain only when clGlobal.ST1(198) is set. Without a browser engine, body.Document is Nothing, so both dereferences fail. In the import routine that happens inside the Try, so it is probably caught there instead of crashing, but the import does not go ahead.

The fix is to check whether Document is Nothing and fall back to CurrentMail.GetPlain, which the code already uses as the alternate source through ST1(198). In the reply, an inline If chooses between the two. In the import, the initial read guards against a missing document, and the existing condition also switches to the plain part when there is no document. A test should run both paths with Document set to Nothing and check that the plain text appears. It should also check that on Windows the rendered text is still used when ST1(198) is off.